Two FTS exchange tests create their test certificate with the directory and the common name swapped. The certificate ends up named after a temp path instead of "fts", and any files go to the wrong place. They should match the other callers of the helper.

Both FTS tests build a fresh temp exchange directory x with an In subfolder. They then call ExchangeBaseTests.makeCert("fts", x). Another caller, storeCert, calls makeCert(tmp, cn), so the helper probably takes the directory first and the common name second. These tests reverse that. The certificate's subject becomes the long temp path, and if the helper writes anything to disk, it goes into a folder called "fts" relative to the current directory, outside x. The result is still handed to readyToSend, so the tests may pass while signing with an oddly named certificate. They may also leave debris behind or collide with each other.

The fix is to swap the two arguments in both places rather than change the helper's signature, since other callers already use the directory-first order. It is worth checking whether makeCert writes any files at all. I don't rely on it doing so, because storeCert now writes its own .pfx. The tests should still pass with a certificate whose name is "fts" and nothing written outside the temp directory.